When a waited-for save (such as the one made after a purchase) follows several unwaited saves, the file can end up with older data. The waited-for save writes straight away while earlier background saves are still queued or running, so they can clash or land afterwards and overwrite it. Every save, waited for or not, should be written one at a time in the order it was made, so the file always holds the latest state.

Today the unwaited save path appends a continuation to `lastSave` under `saveLock`, and that continuation calls `SaveDataWithBackupSync`. But `SaveDataWithBackupSync` is also public and writes the temp file, backup and target immediately. So a direct, waited-for call skips the queue completely. It can run at the same time as a queued save working on the same temp and backup paths, or finish before older queued saves that then overwrite it. My fix is to send both paths through one queue. I move the actual writing into a private `WriteDataWithBackup`. A `QueueSave` helper chains it onto `lastSave` under the lock and returns the task. The sync method then just blocks on `.Result`. Changing `lastSave` to `Task<bool>`, seeded with `FromResult(true)`, lets the caller get the real success value. Blocking the sync caller on the chain cannot deadlock on itself, because queued work calls the private writer and never the public sync method. `ContinueWith` still runs after a faulted predecessor, and the writer catches its own exceptions.

The game-data test should loop 200 saves, waiting only on the last (probably what `GameData.Save(true)` does). It should then check that the file reads 300 coins, which shows the waited save is ordered after all the earlier unwaited ones.